The test that checks a premade post removed in the day view stays removed after a restart only covers the weekly "10% off" post, which goes through the remove popup. A one-day premade post such as "dish of the day" is removed straight from its switch and is never checked. Both kinds should stay removed at the next start, and the test should prove it for each.

Right now APremadePostRemovedInTheDayViewStaysRemovedAtTheNextStart is a single Fact hardwired to "10% off". It taps that post's switch, then always taps popupRemovePost, waits for the accountsystempostlink count to drop by one, restarts, and checks the count is still one lower. The start re-links the pattern's premade posts only when no linked post without a weekday rule has dates next month. So the case I am unsure of is a post removed without the popup, like "dish of the day", which could be re-linked at startup.

I will turn the test into a Theory with InlineData for "10% off" and "dish of the day", and pass the message to SwitchOf. For the popup I will check whether the screen contains "popUpScreen" and tap popupRemovePost only then. That fits the fact that one post's switch opens the popup and the other's probably does not, and it avoids baking in which is which. The assertions stay the same: the link count drops by one, and it is still one lower after Restart. The summary will also name both kinds of post.